The Invoke-ListTier1SegmentConnectionBindingMap command for the NSX Policy connectivity API cannot be used from PowerShell, because the class carries no cmdlet declaration. The same goes for its sibling list commands. Each should be a real, discoverable cmdlet under its expected Invoke- name.

Today InvokeListTier1SegmentConnectionBindingMap derives from OpenApiInvokeCmdlet and declares an OutputType of SegmentConnectionBindingMapListResult. It has no Cmdlet attribute, though. PowerShell only exports a class as a command when it carries that attribute, so this one is probably never registered, and the same gap runs across the PolicyConnectivityApi list cmdlets. I'll add an explicit Cmdlet attribute with verb "Invoke" and noun "ListTier1SegmentConnectionBindingMap", so the command name matches the class name. I'll write it fully qualified, the same way across all the sibling files. The file also imports EvteTo.Sdk.OpenApi.Common.Bindings. That import probably serves nothing here, so I'll drop it while I'm touching the header, and a build will confirm nothing depended on it.

The other connectivity list cmdlets need the same treatment, each with its own matching noun. A test should import the module and check that Get-Command Invoke-ListTier1SegmentConnectionBindingMap resolves. It should also check that the command reports the declared output type.